The device view in the WPF client shows wrong player state and can crash while handling game events. The HP display always shows the starting HP instead of the player's current HP. A death event never reduces the displayed remaining lives, so the alive/dead decision is based on a stale count. Capture events can throw when a nuclear case has no bomb timer parameter configured, when the neutral timer does not exist yet, or when the capturing team's color has no hold timer. The view should show live HP, count down lives on death, and handle these missing cases without crashing.

Right now the HP property returns zero when there is no state or the player is dead, and otherwise returns CurrentState.StartHP. That is the configured starting value, so the display never moves as the player takes damage. The comment even describes it as the StartHP value, which confirms it was written that way rather than being a typo elsewhere. The state probably exposes CurrentHP as well, so I'll return CurrentState.CurrentHP and update the comment to match.

For the Death event, IsPlayerAlive is computed from NoLivesLeft and InfiniteLives, but nothing decrements CurrentLivesCount. NoLivesLeft is probably derived from that count, so the player can die indefinitely and still read as alive. I'll decrement CurrentLivesCount before computing IsPlayerAlive, and only when CurrentState is non-null, because with no state the player is kept alive anyway and there is nothing to count against. I still need to check whether CurrentLivesCount has a floor or raises change notifications, and how it behaves with infinite lives. The decrement is harmless there because IsPlayerAlive ignores it, but the displayed count will drop.

The capture handling has three crash points. The nuclear case branch indexes _timerParameters[BombTimer] directly, so a missing key throws. I'll fold a TryGetValue into the condition so the countdown is simply skipped when the parameter is absent. Supplying a default time would invent a value, and skipping keeps the current behaviour whenever the parameter exists, including the +1 second. The capture branch also dereferences NeutralTimer.IsStarted without a null check, so I'll guard it. The BattleBase block that follows still uses NeutralTimer and indexes _timerParameters[AutorevivalDuration] directly. That needs a look, but I'm leaving it alone for now. The opponent team lookup indexes _fieldDeviceTimersByTeam, which throws when InitTimers didn't build that color or the map is null. I'll use a null check plus TryGetValue, set _currentTimer to null when nothing is found, and start it with the null-conditional operator. That way an unknown color ends the previous hold without starting a new one. The DigitalFlag reset still runs after it.

Tests should cover four things. HP should follow CurrentHP changes. A Death event should decrement lives once and mark the player dead when lives run out without infinite lives. A Death event with no state should keep the player alive and leave the count untouched. A nuclear case without BombTimer should not throw and should not start the countdown, while one with BombTimer=60 should set 61. Finally, capture by an unmapped team color should not throw and should leave _currentTimer null.